The modify user control no longer builds against the current ppUserControls API. Item-type checks refer to an enum that no longer exists in that form, and a matrix field is initialised in a way the compiler rejects. The control needs to compile again and keep its behaviour: only process-section targets, or targets of instruction type 1, are editable.

The control's `IsValidPathItem` compares `Item.ItemType` against `ProcessPac.ppUserControls.ItemType.Target`. That enum location is no longer valid, because path item kinds are now defined under `PathItem`. I plan to compare against `(int)ProcessPac.ppUserControls.PathItem.eType.Target`. This matches the other modify and edit forms that are being brought in line at the same time, rather than keeping a local alias or a separate enum. The logic after that check does not change. A target in a process section still returns true, and the instruction-type branch still applies.

The `Reference` field is declared as `Matrix4` and initialised to `null`. That only compiles if `Matrix4` is a reference type, and here it apparently is a value type, so I drop the initialiser and let it default. I also need to check whether any code tests `Reference == null`, because that check no longer means anything. I add `using ProcessPac.ppUserControls` so unqualified names from that namespace resolve. For testing, a target item in a process section should be accepted, and a non-target item should be rejected.